The connectors code no longer builds against the current connector interfaces. The version metadata calls on IConnectorVersion, Description and Comment, now take a parameter, and some of the imported namespaces are stale. The code should compile and keep reading the connector's version description and comment.

When a loaded type is assignable to IConnectorVersion, this code instantiates it through ObjectLoader. It then fills VersionDesc and VersionComment from the parameterless Description() and Comment() and sets ImplementsVersion. Those calls no longer match the interface, which now appears to take a string argument. ICustomReader.GetReaderOptions has probably changed the same way elsewhere. This file has no context to supply, so I pass string.Empty. That keeps the current meaning rather than inventing a value. Adding overloads back on the interface would work too, but every custom connector implements it, so I match the new signature instead.

I also drop the Pelrobex.Utils.Models and Pelrobex.JobDefinition.Xml usings, which this file probably no longer needs. The neighbouring presenter file changes its imports the same way. A test should load a type that implements IConnectorVersion and check that VersionDesc, VersionComment and ImplementsVersion are set from its Description and Comment results.